Saving an edited text blob in the editor dialog has two problems. Every save adds a trailing line break that the blob did not have when it was loaded. A failed save also goes unnoticed. When the window is closing, the user's edits are thrown away without any error. A failed save should be reported and should keep the window open, so that no edits are lost.

Today the save path builds a TextRange over the whole document and passes tr.Text straight to BlobHelper.Instance.SaveBlob. It ignores SaveBlob's result. The rich text box's last paragraph always ends in "\r\n", so each save grows the blob by a line break. I'll strip one trailing "\r\n" only. Trimming all whitespace would eat line breaks that the user actually typed. A blob that already ended in "\r\n" when loaded probably still gains one, and that case is worth a look. SaveBlob appears to return a bool, so a false result becomes an IOException. That way callers see a failure instead of silence.

OnClosing currently calls PromptForSave and never cancels, as its summary says. I'll wrap that call and show the exception message. On error I'll set e.Cancel so the window stays open with the edits intact, and I'll update the summary to match. Answering No should still discard the changes. A test should check that saving unchanged content round-trips byte for byte. It should also check that a SaveBlob returning false during closing shows the error and leaves the dialog open.